A field's preset values always start out empty, even when the field already holds combo items. Reading a class's fields shows none of its stored presets, and after an update and reopen they seem lost. Preset values should reflect what the field actually holds.

Today the field builds an empty FieldPresetValueCollection in its constructor, and nothing ties that collection to the field head. AttachHandle swaps in a new CFIELD_HEAD pointer without touching the presets. The slot-refresh path that recomputes _head from _stru and _index does the same. So the collection never loads the combo items stored in the head. A field read back from a class file therefore reports no presets.

The collection is getting an AttachHead that clears its list and loads the head's combo items, so I call it at each point where _head is set. That means the constructor, AttachHandle, and the refresh that recomputes the slot address. In the refresh I only reattach when the collection's _head differs from the field's. Reloading on every access would drop unflushed edits, and reattaching is still needed when the array has moved. A null head loads nothing. The test should add two presets and reject a duplicate value. It should then update, reopen, and check that the titles and values come back in order.